Resizing the sort/filter view under Mono can crash. When a filter item list box becomes narrow, the computed width for its first column drops below that column's minimum, and Mono throws where .NET silently clamps. Narrow layouts should resize cleanly on both runtimes.

At the moment the resize loop sets column 0 of each filterItemListBoxes entry to the list's ClientSize.Width minus ColumNumWidth, and column 1 to ColumNumWidth. With the example in the comment, a client width of 192 and ColumNumWidth of 51 give 141 and 51. If the client area becomes narrower than ColumNumWidth plus column 0's MinimumWidth, the difference falls below the minimum and can go negative. .NET clamps that without complaint, but Mono throws, which breaks layout when the window is shrunk or while panels are still being sized at startup.

I'll clamp with Math.Max against Columns[0].MinimumWidth. That matches what .NET already does, so nothing changes on .NET. I'm keeping column 1 at ColumNumWidth so the count column stays readable, and SetItemNumMargin still runs afterwards. A test should set a small client width on Mono and check that column 0 ends up at MinimumWidth with no exception. It should also check that at 192 the widths are still 141 and 51.